The comments around the output-folder handling call the `BesideSourceOption` radio button an "all-pages" option. That control actually means "write images beside each source file". The stale wording misleads anyone reading the folder-selection and grid-update code, so these comments should describe the beside-source choice accurately.

In this file, the folder-choice handler shows `outputFolderDialog` when `SelectedPath` is empty. On cancel it sets `BesideSourceOption.Checked = true`. The other handler returns early unless `BesideSourceOption.Checked`, and otherwise clears the chosen folder so targets are built beside each source. The comments call this the "all-pages option" or "all-pages mode", which is probably left over from when the control was used for page ranges. The code's behaviour is right. Only the explanation is wrong, and it sends readers looking for page logic that does not exist here.

I will change only the comment wording to say "beside-source", and leave the control name and logic untouched. The sibling comments in the load, shown and reapply routines and in the menu handler have stale wording of their own and need corrections too. No behaviour changes, so no new test is needed. At most, existing tests should still show that cancelling the dialog leaves `BesideSourceOption` checked.